Some of the rendering code is harder to read than it needs to be. The arpeggio drawing routine hands back its running vertical position through an out parameter named `i`, which reads like a loop counter. A fallback default-Y value passes through a throwaway local `temp`. In the barline code, the renderer is aliased to a one-letter variable `o`. None of this changes behaviour, but it slows down anyone reading or reviewing the layout code. The goal is clearer naming and fewer pointless temporaries, with the rendered output exactly the same.

The arpeggio view sets its top sprite, then calls `DrawMiddle` to stack wavy segments from `upperY` down toward a capped end. The capped end stops one segment early for a down arpeggio, so the arrow has room. Inside `DrawMiddle`, the out parameter `i` starts one segment below `startY`. It steps by `spaceIncrease` while it stays under `endY` plus half a segment, and each step places a sprite at that value plus half the sprite height. So `i` is really a y coordinate, not an index. I'm renaming it to `y` in both the declaration and the caller's local. That matches the `upperY`/`downY` naming around it. The half-segment tolerance, the cap and the comparison stay exactly as they are.

Elsewhere, in the else branch that sets `viewPosition.y`, `temp` only holds `-musicFont.SpaceHeight` for one ternary. I'm putting the expression straight into the ternary. The conditional now evaluates it only when `defaultY` is null, and reading `SpaceHeight` has no side effect worth keeping ordered, so nothing changes. The same kind of cleanup goes into the barline code: the alias `o` for `renderer` gets dropped, and the thin, thick and separation thicknesses read `renderer.EngravingDefaults` and `renderer.SpaceHeight` directly.

I'm keeping `DrawMiddle`'s out-parameter shape rather than turning it into a return value. That would be a bigger change, and the caller still declares and receives the final position, so a rename is enough here. A test should pin down behaviour rather than names. For up and down arpeggios, the segment count and positions should stay the same, including spans that aren't a whole number of segments. A chord element with no default Y should still sit at minus one space height. Barline widths should be unchanged.